The adapters name their remove-confirmation handler RemoveApplyClic, which is a misspelling. This and similar sloppy names elsewhere (a misspelled paint field, vague parameter and local names) make the Android code harder to read and search. The handler should be spelled correctly, with behaviour unchanged.

In this adapter, each new view holder subscribes its RemoveButton.Click event to a public method named RemoveApplyClic. That method casts the sender to a Button and works with its parent row. The name is missing its final "k". It should read RemoveApplyClick, to match the neighbouring ClickItem and RemoveClick handlers. I rename only the method and the single subscription site inside the holder-creation branch. The branch's existing comment about avoiding a second subscription on rebind still holds, so the body stays the same.

Another adapter has the same misspelled public handler, so I rename it there too to keep the two consistent. Because the method is public, I still need to search the project for any outside references before building, probably none. I'm also fixing other naming slips in the same pass: StorkePaint, route2, _title2, seneder, senderr, prevWidth and res. All are renames with no behaviour change, so a clean build is the main check.